The black market tests check buying goods but do not yet check that a paid restock works. A player who buys an item and then restocks for diamonds should be asked to confirm, be charged diamonds, and see that item back on sale rather than still marked sold out. That behaviour needs test coverage so it does not silently break.

The existing tests in this class open the black market with OpenBlackMarket, click a slot's Button_Unit, confirm through ConfirmWindow, and then assert on the resources in GameManager.UserInfoMgr.MyResources. The restock path is not yet exercised. That path is the Button_Refresh button under market.Update, which shows a CD-style confirm and sends P_CZ_RefreshBlackMarketItemsAction_Ntf. I want one test that covers the whole flow. First it buys slot 0 and checks that SoldOut is active. Then it reopens the market, presses refresh, checks the prompt text "Restock the black market for diamonds?", and confirms with CDWndYesBtn.

The test should pin down that the request carries BMRE_COST_RES as refreshType, which means it is the paid refresh and not another refresh type. After a few frames it checks that diamonds fell below 500, that BlackMarketItemFromSrv[0].status is back to 0, and that the slot's SoldOut overlay is hidden again. I only assert that diamonds are below 500 because the exact restock price is probably configured elsewhere and I don't want this test tied to it. The three frames are a guess at how long the simulated server reply and UI update take, so that count may need a check.